The delivery batch manager no longer fits the rest of the program. It asks the data context factory for read-only or writable contexts, which the factory no longer distinguishes. It relies on an import for the translation dictionary that it doesn't declare. The apartment-management dialog also can't tell how many apartments the whole project has. The manager should build and behave as before, and the dialog should get that project total.

Right now OnRefresh opens its context with `writable: false`, and ManageApartmentsCommand_Execute opens one with `true`. Both should now use the plain `GetContext()`, the same way the new project-number dialog does. I still need to check that the parameterless context can save. ManageApartments probably writes apartment-to-batch assignments, so if the default context came back read-only those saves would quietly go nowhere. In the other direction, OnRefresh only reads, so change tracking there costs a little but doesn't change the results.

The file calls `LanguageDictionary.Current.Translate` for the "NoStairs" fallback text, so it needs the Tomers.WPF.Localization import. The BriveMex.DataModel.Enums import looks unused, but I'll confirm nothing in the file still refers to it before I drop it. For each house, stairwell and floor, the manager builds a row with the apartments and the batchId. That row will now also receive `projectApartments.Count`, probably so the dialog can show the project-wide total or size its selection against it. The row's constructor has to take that extra argument, and I'll check for any other callers. A test should check that the count passed matches the project's apartment count, including when the project has no apartments. It should also check that a floor with an empty or whitespace stairwell still gets the translated "no stairs" label.